The GridView_Atributos settings that control header and row line wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and says nothing about what the settings do. They should read as line-wrap options, and every screen that configures a grid should use the clearer names.

Today this component builds a GridView_Atributos and sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false, next to the Exibir_* flags. Those two members turn off text wrapping in the column header and in the row. The word "Briridor" is unclear, while "Quebrar_Linha" (line break) says what they do. So I rename them in GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row and keep their types as they are: DefaultBoolean for the header, bool for the row.

A rename breaks every caller, so each initializer that sets these members must change too. That includes this one, the filter, fiscal, production, contracts, stock, registrations, SQL editor and customer query screens, and probably more that still need a search of the whole project. The assigned values stay the same, so grid behaviour shouldn't change. I'd rather not keep the old names as obsolete aliases, because that just keeps the unclear name alive. The real check is that the project builds with no references to Quebrar_Briridor_ left, and that headers and rows still don't wrap.